The Postgres migration that cleans up sessions belonging to TableauView rows with null ContentUrl and null Name fails when other VizQLSession rows point to those sessions as their parent. The cleanup needs to run to completion without dropping the child sessions.

The migration's raw SQL first handles GatewayRequest rows tied to the orphan views' sessions. It then deletes every VizQLSession whose InitialTableauViewId points at a TableauView with both ContentUrl and Name null. VizQLSession has a self-reference through ParentVizQLSessionId. So if a surviving session, or one that is also being deleted, names a doomed session as its parent, the DELETE probably hits a foreign-key violation and the migration aborts.

I'll add an UPDATE just before the DELETE. It sets ParentVizQLSessionId to null wherever it refers to one of those session ids, and reuses the same subquery as the DELETE so the two sets match exactly. Deleting the children instead would remove data that is still valid. Changing the constraint to cascade is a schema change outside this cleanup. A test should seed a child session whose parent is an orphan-view session, run the migration, and check that the parent is gone while the child remains with a null parent.